Throughout the enemy and boss code, every call to FruitEffects.QueueEffect picks its visual effect with a bare integer: 0 for the boss attack burst, 2 for dust, 3 for the hit spark. A reader can't tell which effect a call produces without looking up the mapping, and a typo or a reordering of the effect list would quietly show the wrong effect. The calls should name the effect they want, so hit feedback, dust trails and explosions are easy to read and hard to get wrong. In-game behaviour must not change.

Right now the seed-hit checks on both enemy types in this file queue effect 3 with a white tint at the seed position. The grape tank queues effect 2 while it drives left, and effect 3 in purple when it takes a melee or seed hit. Other enemy and boss files follow the same pattern with 0, 2 and 3. The meaning of each number lives only in whatever code reads the effect id. That's the root problem: the id is an untyped int with no name at the call site.

I'll refer to each effect through Level.EffectType, casting to int at the call: Spark where the code uses 3, Dust for 2, BossAttack for 0. The enum is probably declared in Level, and its members need to keep exactly those numeric values. Otherwise this becomes a behaviour change instead of a rename, so I still need to check that declaration. I'm keeping the cast and leaving QueueEffect's int parameter alone. Changing the signature to take the enum would be cleaner, but it would touch FruitEffects and whatever indexes its effect arrays by that int, which is a wider change than naming the call sites. The cast keeps the method untouched. Switching the parameter type can come later.

Every other argument stays exactly as it is: offsets like seedPos.X + 25 and pos.X - 60, durations such as 300 and 1500, and the colours. The boss, grower, exploding-seed and ground-shake callers in the other files need the same replacement, so no bare numbers are left. I should also search for any remaining QueueEffect call that still passes a literal, and for effect ids the enum doesn't cover yet.

Because the values are meant to be identical, a test should check that each EffectType member casts to the integer the old literal used: Spark to 3, Dust to 2, BossAttack to 0. Beyond that, a quick play through a seed hit, the grape tank's dust trail and a boss landing should show the same effects as before.